The session code that handles ANALYZE, ATTACH, DETACH and statement completion no longer builds against the rest of the engine, and it reports errors under codes that the rest of the engine does not use. Index creation, ALTER TABLE and REINDEX already report a missing table as an unknown object and a name clash as an existing object. This part of the session should use the same vocabulary for a missing ANALYZE table, an ATTACH alias already in use, too many attached databases, and an attempt to DETACH main or temp. That way callers can branch on one consistent set of error codes. The message texts should stay as they are.

This partial of DravonixSession still throws with SqlErrorCode.TableNotFound when ANALYZE names a table that cannot be resolved. It throws SchemaNameUsed when ATTACH reuses an existing alias or the temp alias, and InvalidAttachOption both when a user attachment would exceed the limit of 10 and when DETACH targets main or temp. The sibling partials are moving to a smaller shared set of codes. They use UnknownObject for missing tables and reindex targets, ObjectExists for a duplicate index, and InvalidDefinition and SystemObject for structural problems. The old names here are probably gone from the enum, so this file no longer compiles, and even if it did, it would disagree with every other statement path.

Compilation also breaks in two other places. The statistics row insert calls writer.Prepare(row, insert: true), but the parameter on that writer is probably now isInsert. The explicit-transaction shortcut calls FinishStatement(committed: true) where the parameter is success. Named arguments fail hard on a rename, so both calls need the current names. The using list also pulls in namespaces such as TalleLin.Execution.Operators, TalleLin.Expressions and TalleLin.Storage.Faults that this file probably no longer needs or that no longer exist. Meanwhile it likely needs TalleLin.Planning.Bound for the bound types it works with. I'll trim and add accordingly, as the other partials are doing.

For the mapping, I'll follow what the neighbours already do rather than bring back the old names as enum aliases. Aliases would keep two names for one meaning and undo the consolidation. A missing ANALYZE target becomes UnknownObject, the same as missing tables in CREATE INDEX and ALTER TABLE. An alias collision is a name that already exists, so it becomes ObjectExists. The attach limit and detaching main or temp are bad arguments to the statement rather than bad schema definitions, so InvalidArgument fits better than InvalidDefinition. The EngineMessages keys and their arguments stay exactly as they are: SqlTableNotFound, SqlAliasInUse, SqlTooManyAttached with 10, and SqlDetachMain.

There are a few edge cases. The alias check is case-insensitive against TempAlias even when temp has not been created yet, so "TEMP" must still produce ObjectExists. Only user attachments count toward the limit, so main and temp never push a session into InvalidArgument. Detaching either reserved alias is rejected regardless of case. None of that logic changes; only the code attached to each error does. Further files that referenced the old codes or parameter names probably need the same treatment, so a whole-solution search for the old identifiers is worth doing.

Tests should pin the codes, not just the messages. ANALYZE on a nonexistent table should yield UnknownObject at the table's position. ATTACH with an alias already attached, or with "temp" in any casing, should yield ObjectExists. An eleventh user ATTACH should yield InvalidArgument, while ten should succeed. DETACH main and DETACH temp should each yield InvalidArgument. ANALYZE should also still write its statistics rows and complete inside an explicit transaction without committing.